Once the tare window fills and TareComplete fires, the sensor data still reports itself as not valid until one more record arrives. Consumers reacting to TareComplete therefore see invalid data at exactly the moment the tare is ready. Validate should return true from the record that completes the tare onward. The test should state the exact tared values around that boundary.

Validate currently returns tareRecordCount > tareSize while acquiring. Its comment admits that the record that raises TareComplete is not yet enough and that one more is needed. That off-by-one is the problem. The tare is known when the window fills, so readiness should line up with the event. Changing the comparison to >= makes Validate true from the completing record on. I prefer that to asking callers to skip a record, because the event and the check should agree.

The test needs to follow that boundary. With a window of four, three records produce no tare and Validate stays false. The fourth raises a single tare of 6.0 and Validate becomes true. That record is tared with the running tare (3 + 5 + 7) / 4, which gives 5.25 rather than its scaled 9. The existing test expects 9 for that record, so I still need to check how taring treats the record that fills the window and probably adjust it. The first three tared values stay equal to their scaled values. The record that follows still gets the final tare: 1 − 6.